The UART format pages show the wrong data-bits value. The combo lists "6", "7" and "8", but a device's setting appears one entry off, so 8 shows as "7". Users need the combo to show the device's actual data-bits value, and the allowed parity choices must match it.

`sDataBits` holds 7, 8 and 9. It is meant to map combo indices to data-bits values, and `SetUartFormat` probably uses it to find the index for a device's `dataBits`. The combos on the pages, however, list "6", "7" and "8". So a value of 8 lands on index 1 and shows as "7". A value of 6 probably finds no index, and I still need to check how `SetUartFormat` handles a missing value.

The table, not the combos, is what is wrong. I am fixing it to 6, 7, 8 so it matches the combos, and I am correcting the doc comment on `sDBitsParityMask`, which wrongly names 7, 8, 9. The masks stay as they are. They are indexed by combo position, so with the corrected table they now apply to the real values. I should check that any reverse mapping, from a combo index back to a value written to the device, uses the same table. A test should confirm that `SetUartFormat` with 6, 7 and 8 selects the matching entry, and that the parity choices follow that entry's mask.